When the reservation window lists room types for a stay, each night's availability counts every reservation of the type, even ones for other dates. A room booked ten days ahead wrongly looks taken tonight. Only reservations covering each night of the stay should count.

In the per-night loop of SelectDestineRoomState, condition4 filters the hotel's pending reservations only by roomtype_code. So each reservation's amount is subtracted on every night, wherever its dates fall. I want to add a date test. A reservation occupies night i when its in_time date is on or before starttime.AddDays(i) and its out_time date is after it. The checkout day therefore does not count. There is a second problem in the later aggregation. condition5 keeps only per-night entries with Canroomnum > 0 and then takes the minimum. A type that is full on one night but free on another is wrongly listed with the free night's count. I will take the minimum over all nights, and drop the type only if that minimum is not positive.

The test should cover both parts. With one room and a reservation ten days out, a one-night stay starting now shows Canroomnum 1. Once another reservation covers tomorrow night, a two-night stay must not list the type at all.